FormatNumber mishandles two inputs. NaN does not come back as "NaN" and can turn into a meaningless number. In scientific notation, a value that rounds up to the next power of ten prints wrongly: 9.999 with 2 decimal places shows as 10.00×10⁰ instead of 1.00×10¹. Both should print correctly, because these strings are what users see.

FormatNumber checks only for infinity before doing any arithmetic. A NaN therefore reaches the numeric paths. In the manual scientific branch, Log10 of NaN is NaN, and casting that to int yields an unusable exponent. I am adding a NaN check next to the infinity check that returns "NaN". That is simpler and clearer than guarding each branch separately. The existing test theory gets a NaN case in Scientific mode with 2 decimals, expecting "NaN".

The second bug is in the same branch. The exponent comes from Log10 of the raw d, but the mantissa is then printed rounded to decimalPlaces. So 9.999 gets exp 0, and its mantissa rounds up to 10.00. I will compute the exponent from the already rounded string, formatted, parsed back to a double. For 9.999 that gives 10 and exp 1, and d divided by 10 prints as 1.00. I keep dividing the unrounded d so no precision is lost twice. Zero makes Log10 return negative infinity; the integer shortcut earlier probably catches it, but that needs a look. A test for 9.999 with 2 places, expecting 1.00×10¹, would pin the carry behaviour.